Three fixes are needed in TokenFaktory. Token validation puts the raw token straight into the query string, so tokens containing characters such as +, / or = reach the server mangled. When validation fails with a WebException, the error record names the wrong request URL. When GetInternalToken throws, the caller gets a null token but no failure status. Errors should be reported accurately and consistently.

In Validate, validateFunction is built by concatenating "ncc/token/validate?token=" with the token as it is. A token with base64-style characters or an ampersand would be decoded by the server or split into extra parameters, so validation fails for reasons that have nothing to do with the token itself. Wrapping the token in Uri.EscapeDataString fixes this at the point where the string is built, and only the query value gets encoded, not the path. The WebException handler passes core.ValvivexServerUrl plus `function` to WebExceptionWriter. That variable is probably a leftover from copied code, and it is not the request this method sends. It should be validateFunction, so the reported URL matches the call that failed.

In GetInternalToken, the generic catch clears token but leaves status untouched. Callers could then see a null token next to whatever status was set before the throw. Setting status to -1 in that branch marks the failure plainly. I should check that callers treat -1 as an error code and do not confuse it with a server status. Tests should pin down three things: a token containing "+/=" comes out percent-encoded in the request, the WebException XML contains the validate URL, and an exception from GetInternalToken leaves a null token with status -1.